In the shop, pressing U during play wipes every PlayerPrefs key, and this happens in shipped builds as well as in the editor. A player can lose their money balance and everything they bought. The wipe should only work inside the editor. Kite buttons spawned by the shop should also get a proper default rotation.

Update in Loja checks Input.GetKeyDown(KeyCode.U) with no other condition and calls PlayerPrefs.DeleteAll, so any build deletes the saved balance, the purchased flags and isFirstTime. It is a developer reset shortcut that was never fenced off. I'll wrap the check in #if UNITY_EDITOR instead of checking Application.isEditor at runtime, so the shortcut isn't compiled into player builds at all. The comment needs to say that it only applies in the editor. The shop test that expected the wipe has to flip: with the saved balance at 3000 and isFirstTime at 1, pressing U outside the editor should leave both values as they were.

While I'm in this file, the spawned buttons get localRotation set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. What's wanted is no rotation, so I'll use Quaternion.identity, which is the real "no rotation" value and avoids undefined transform behaviour.